In the supplier service, the adding operations for a supplier, an old supplier debt and a supplier payment use different names for the parts of their result than the service contract does. The result names should match the contract, so the code builds cleanly and callers see one consistent set of names. What each operation returns and how it behaves should not change.

Right now AddSupplierAsync, AddOldDebtAsync and AddPaymentAsync return (bool Success, string Message). I think ISupplierService declares these three with camelCase names, but I still need to check the interface to confirm that. C# does not let an implementing method use tuple element names that differ from the interface method's, and even where it compiles, the mismatch confuses anyone reading the code. Tuple element names exist only at compile time. Renaming them leaves the returned values the same, including the early (false, "المبلغ يجب أن يكون أكبر من صفر") when AddPaymentAsync gets an amount of zero or less, and the zeroAllowed: false check in AddOldDebtAsync.

I could rename the interface instead, since other signatures in this codebase are moving to PascalCase. For these three methods, though, the interface is probably the reference, and changing it would mean touching every caller. Aligning the implementation with it is the smaller change. Callers that use the concrete class and read .Success or .Message still need a look, because they would stop compiling. Callers that go through the interface are unaffected. No behavioural test is needed beyond a clean build and the existing tests that check the success flag and message for rejected amounts.